The mass letter printing module no longer builds against the current Note class and print control. Printing letters for many clients must still work, and it must still save a "<description> printed." note against each client, as the letter editor does for single letters.

Today MassLetterPrint creates its printer as InsurancePro.RichTextBoxPrintControl.RichTextBoxPrintCtrl. For each client it records the print with a four-argument Note constructor whose last argument is True. Elsewhere the matching call passes False and then calls Save itself, after setting CompanyLinkID. So that flag probably meant "save on construction". The project is moving to a three-argument constructor that never saves, and the print control is now referenced directly as InsurancePro.RichTextBoxPrintCtrl. This module has to follow both changes.

I keep the behaviour the same by building the note with three arguments and calling n.Save() straight away, inside the loop. That way each client's note is still stored when its letter is done, not batched at the end. frmLetterEditor already does the same. The mail-log branch is not touched.

A test should run a mass print over several clients and check three things: each client gets exactly one saved note with the right text and login ID, no note is lost, and none is duplicated.